The cutscene test names begin with scenario codes such as "J3_" and "J14_". These codes mean nothing to someone reading test output, and they drift away from whatever they once referred to. The names should describe behaviour only and keep the plain descriptive part.

In CutsceneTests, two [Fact] methods have a journey-style code in front of an otherwise descriptive name: J3_ContinueAdvancesTheThreePartsAndTheEndLoadsTheLevelSelect and J14_TheEndingPlaysItsStepsOnContinueKeepsOutroPlayedAndReturnsToTheLevelSelect. The descriptive part already says what each test checks. The prefix only adds an index that readers have to look up somewhere else, and it goes stale if the scenarios are renumbered. I'll drop the prefix and leave the rest of each name as it is. The test bodies stay untouched: the intro test still starts "intro" and does the same wait-and-tap steps, and the outro test still starts "outro".

Renaming is safe for xUnit because discovery goes through [Fact], not the method name. Any test filters, CI settings or docs that refer to these names by their prefix probably need updating. Other test classes likely use the same scheme, so I'll rename those consistently. No new test is needed, but I should confirm that discovery still finds every test after the renames.